Deleting a response spectrum function does not record an undo step. Choosing Undo right after the deletion fails to bring the spectrum back, and it can instead revert some earlier change. Deleting a spectrum should be undoable as a single step, just like other model edits.

In Form1, the delete path for response spectrum functions loops over the selected rows and removes them from the model. It then calls FillResponseSpectrumFunctions to refresh DataGridView5 and restores the scroll row when rows remain. It never calls PossibleModelChange, which other edits probably use to push an undo snapshot. That means the deletion is not registered as its own step. I'll call PossibleModelChange right after the grid refill, so the snapshot is taken once per delete action rather than once per removed row. I could put the call inside the loop, but that would create several undo steps for a multi-row delete.

For coverage, I'll extend the ProjectDataScenarios scenario. After the existing time-history deletion, it selects RS1, confirms, and clicks Button21. It then checks that the spectra count is 0, clicks Undo once, and expects 1 time history and 1 spectrum. That pins down that undo restores only the spectrum and leaves the earlier time-history state unchanged.